When a logged-in user starts closing the system, every window except the main window is hidden first. If the close is then cancelled, those windows stay hidden, and the user loses access to dialogs and tool windows they had open. After a cancel, the windows that were visible before the close attempt should come back. Windows that were already hidden should stay hidden.

Right now, when islogined is true, the worker thread uses Dispatcher.BeginInvoke(...).Wait() to run a UI delegate. That delegate hides every window in Application.Current.Windows other than the MainWindow. Later, if cancel_closeSystem is set, the worker just returns. Nothing is shown again, so a cancel leaves the user stuck with only the main window. I need to record which windows I actually hid. I'll keep a list created on the worker and filled inside the same synchronous delegate, and because of the Wait the worker sees it filled. I'll only hide and record windows that have IsVisible set. That way a cancel does not pop up a window that was hidden on purpose before.

On cancel, I'll dispatch another waited delegate that calls Show on each recorded window. Each call gets its own try/catch, so one window that has since closed doesn't stop the others. The other close path, which uses cancelCloseSystem, gets the same treatment. A test should start a close with one visible secondary window and one hidden one, cancel, and check that only the visible one reappears.